Calling the daily check-in's TryToCollect with its defaults claims the check-in, so any code that only wants to know whether a check-in is due ends up taking it. Omitting the collect argument should just ask; claiming should require an explicit request.

TryToCollect first gets the current time and whether it is server time. It returns false when local time is not allowed and the time is not server time, or when the time is earlier than GetNextCheckIn. Otherwise a check-in is due. Collect currently defaults to true, so a bare call like TryToCollect(timemanager) silently consumes the check-in. That is an easy mistake for a caller who only wants to show whether one is available. I could add a separate query method, but the Collect parameter already expresses the distinction. Flipping its default to false makes the safe behaviour the default, and the doc comment should say that without Collect it only asks. AllowLocalTime keeps its default of true.

Every caller that relied on the default to collect now has to pass true explicitly. The existing test's bare calls become TryToCollect(timemanager, true). Other callers in the game still need a look, probably wherever the reward is actually granted. A test should confirm that an explicit collect claims the check-in, so that HasBeenClaimed is true afterward, and that a second collect returns false. Ideally it should also show that a default call reports the check-in as due without claiming it.